The versus main view and the versus mode view share one UI slot. Activating either should fully set it up only when that slot does not already hold a view of that type. Today every activation is handled the same way, which wastes work and state when a view is reopened.

ActiveVersusMainUI and ActiveVersusModeUI both call base.Active with the UIType.VersusMain index and their own UIResc. They pass nothing beyond that, so the base class uses its default behaviour every time. That default ignores whether a view is already sitting in the slot. Because both views use the same index, the slot can hold either view. A plain "is the slot occupied" test is therefore not enough, since it cannot tell the two views apart.

I plan to use the base class's later parameters. I pass null for the third, which I keep at its default meaning, and I pass a boolean for the fourth: true only when At<T> for that same index returns null. I expect At<T> to be a typed lookup, so it probably also returns null when the slot holds the other view type. That needs a check in UIManager, along with what the fourth parameter really switches. A test should cover three cases: activating the same view twice, switching from main to mode, and switching from mode back to main.